Code working with feature telemetry has no direct way to get a feature kind's metadata, or the name it is written under on the wire. That name must stay the stable telemetry id even when a member is renamed, so serialized data keeps matching.

Today FeatureEventKindMetadata is a static class holding prismVersion and the feature table. FeatureInfo is a sealed record-style class with KindValue, IdValue and a lot of equality and comparison boilerplate. Neither is partial, so adding a lookup by kind, or a wire-name accessor, would mean editing inside those long bodies. Instead I make FeatureEventKindMetadata and its nested FeatureInfo partial and put the handwritten members in a small companion file. The lookup indexes featuresByKind directly. The wire name returns IdValue, not the member's name, so a rename does not change what is written. I do the same for TelemetryEventKindMetric so it can gain a factory that resolves its feature through tryFindFeatureKind on the event kind's name.

The lookup relies on every FeatureEventKind member having an entry. A missing entry would throw from the dictionary rather than return nothing. A test should walk all members and check that each resolves and that its wire name equals its telemetry id. The JSON converter's read side also needs work: null maps to ValueNone, and a string goes through tryFindFeatureKind. A round-trip test should cover ValueNone and a known id, and should check what an unknown string produces.